The appointment platform's schedule queries still list departments and doctors that have been marked invalid (voided). If a department or a doctor account is retired but still has WATCH_SCHEDULE rows in the date range, GetCanAppointmentDepts and GetCanAppointmentDocs keep offering those slots. Patients can then see, and try to book, schedules that no longer exist in practice. Both queries should leave out voided departments. The doctor query should also leave out voided doctors, so the platform only shows schedules that can really be booked. Everything else in the results should stay as it is today.

Right now GetCanAppointmentDepts joins WATCH_SCHEDULE to DEPARTMENT and REGISTER_CYCLE and filters only on hospital (an empty hosId means all hospitals) and on WORK_DATE between the two dates. It groups per department, date and cycle. GetCanAppointmentDocs adds a join to SYS_USER and filters the same way. Neither query looks at an invalid flag. A voided department or user therefore shows up as long as schedule rows still point at it, and nothing in these queries cleans those rows up. That is the cause. The time-point query elsewhere already checks NOT T.FLAG_INVALID, so I take it that DEPARTMENT and SYS_USER have a FLAG_INVALID boolean column too. I should confirm that column exists on both tables before relying on it.

The simplest fix is to add NOT D.FLAG_INVALID to the department query, and NOT D.FLAG_INVALID AND NOT U.FLAG_INVALID to the doctor query, inside the existing WHERE. A department listing shouldn't depend on whether individual doctors are voided, so I keep the user check out of the department aggregate. That means COUNTS there still sums the limits of every schedule under a valid department. Putting the filter in these two queries is better than filtering in callers, because every consumer of these DataSets gets the same answer. One edge case: if FLAG_INVALID can be NULL, NOT NULL evaluates to NULL and the row would drop. I need to check that the column is non-nullable, or else write it with COALESCE. The grouping, ordering and parameters stay unchanged. I'll update the summary comments to say these queries now return only non-voided data.

A test should schedule a voided department and a voided doctor inside the date range. It should assert that neither appears in the respective results, while a valid department and doctor on the same days still do. Other callers that build booking options from these results probably need a look to be sure they don't add voided entries back some other way.